A hardware scan that fails to start hangs, unless the failure is one of the two exception types the action already handles. Any other exception leaves the scan waiting forever. The scan should end as canceled, with no result, after the exception has been reported.

In the hardware scan action, the catch block around starting the scan clears _scanningInProgress only for DTMFunctionNotSupportedException and for one other recognised exception type, which also sets Canceled and RequestFailed. For any other exception it only calls _exceptionHandler.HandleException. The flag stays true, so Execute blocks on its wait and never returns. The existing comment even says so. The fix is an else branch that clears _scanningInProgress, nulls IScanResult and sets Canceled. I leave RequestFailed unset there, because that branch is specific to the known failure. The handler call stays after the branches, so every exception is still reported exactly once. I'll also rewrite the comment to match the new behaviour.

The test uses an IDTMProxy double whose GoOnline throws a plain InvalidOperationException. It runs the command handler on a background task so a hang fails the test instead of stalling it. It then asserts that the task finishes within the timeout, that Canceled is true, that IScanResult is null, and that the same exception object is the single one handled.